The arena handler treats the player in play as the only competitor. The "highscore" command always answers rank 1 once the player has scored, and its wave and time leaderboards hold only that player, named by user id. Other players whose arena records this server keeps never show up. The "start" command also reports lives remaining as every owned hero, dead ones included.

Arena standings should rank every player the server keeps who has scored in that arena. Leaderboards should show players by nickname, and lives remaining should count only living heroes.

Today "highscore" decides ranked purely from the current record's highest_score being above zero. It answers rank 1 or -1. A small Leaderboard helper then builds either one self-entry, using userId as the name, or an empty array, for both highest_wave + 1 and best_time. "start" reads OwnedCount, which counts all owned heroes, so dead heroes inflate the lives figure.

I want the arena to reuse the shared pieces the dungeon highscores are moving to: HeroHandler.Players() for the players the server keeps, Stored(playerId) for another player's document, and Ranking for rank numbering and nicknames. For each player I take the arena record, using the live Data for the current user because the stored copy may lag. I drop any player with no record or a highest_score that is not above zero, then sort by best score descending. The player's rank is their index plus one, or -1 if absent. The wave board sorts descending on highest_wave + 1. The time board sorts ascending on best_time, since a lower time is better. I drop the old Leaderboard helper. The "start" side needs OwnedCount replaced by a LivingCount that filters on hero.alive.

A few edge cases need care. Stored returns null for a player with nothing stored, so I index it with the null-conditional operator. The `as JObject` cast leaves a null for a missing arena key, and the filter removes it. A scorer whose best_time is 0 would sort to the top of the time board, which probably deserves a look.

Tests should set up two players through AsPlayer, score them differently, and then check:
- rank, order and nicknames on both boards;
- that a non-scorer is unranked;
- that lives remaining excludes dead heroes.